The contact sync misbehaves in several small ways. After a user cancels an upload, the status briefly shows the cancel and then flips to "logged in". A finishing worker can also wipe credentials that a newer upload still needs. Contacts left over from a cancelled upload pile up into the next read. Addresses with a single character before the '@', such as "a@b", are not treated as SMTP. Picture files and Outlook folder objects stay held after use or after a cancel. I want cancels to behave cleanly, resources freed, and short local parts accepted.

The upload worker's completion handler has a cancel branch. It raises the cancelled status, logs a warning and calls OnContactToWsiSyncerCancelled, and then it falls through. So "finished writing contacts to WSI" is logged and the NoError "LoggedInMessage" status is raised straight after, which replaces the cancelled message. The same fall-through clears CachedUsername and CachedSession. That clearing also runs for any worker that completes, even one that has since been replaced by a new _bgwContactToWsiSyncer. In that case the old worker finishing late wipes the credentials the new upload depends on.

For the cancel case I'll simply return after OnContactToWsiSyncerCancelled. The handler's finally still runs, so whatever cleanup it does is unaffected. The cached credentials stay as they are, and the next read repopulates them in the reader's DoWork anyway. For the replaced-worker case I'll only clear the credentials when sender is the current _bgwContactToWsiSyncer. I considered nulling the credentials on cancel as well, but the reader replaces them, so leaving them costs nothing.

A cancelled upload can leave contacts in _lContacts. The next read then enumerates the stores and appends to that leftover list, so contacts can be sent twice. I'll clear _lContacts under _contactlock at the start of the read, next to resetting NumOfIgnoredContacts and _tlIgnoredContacts, and before EnumerateStores. The lock matters because the upload side probably reads the same list. Someone should check that nothing relies on keeping leftovers across a read.

The SMTP check requires the '@' index to be greater than 1. That demands two characters before it, contradicting the length-3 minimum and the intent of "at least one character before and after". Changing the bound to index > 0 makes "a@b" pass while "@ab" and "ab@" still fail. Only the first '@' is checked, so "ab@cd@ef" still counts as SMTP. I'm leaving that alone and updating the comment to match.

Resource handling needs two fixes. First, Image.FromFile keeps the file open until the image is disposed. That applies to the small and large profile pictures when they are converted to Base64, and to the original and resized thumbnails in the attachment path. Without disposal the cache files stay locked and GDI handles leak, so each of these images needs a using. Second, in the folder enumeration the two cancellation early returns skip the Marshal.ReleaseComObject(childFolder) at the bottom of the loop. The inner one also skips releasing currentTable. I'll release those objects right before each return and fix the comment that currently documents the leak as expected.

Tests should pin down several things. IsSmtp-style checks should accept "a@b" and reject "@ab", "ab@" and anything shorter than 3 characters. A cancelled upload should leave the cancelled status as the last one raised, without a following logged-in status. A completion event from a stale worker must not clear CachedUsername or CachedSession. A read after a cancelled upload should start from an empty contact list. Picture cache files should be deletable right after contact conversion, which shows the images were disposed.